The analysis dialogs ignore the logical-length field that users pick for the network layer, so distance calculations cannot use it. They should use it. Also, when a required layer is missing, the dialog shows an error and closes but keeps running its setup. It should stop at that point.

In this basic-to-non-basic distance form, the load routine checks for required layers. When a check fails, it shows MSG_4 or MSG_5, calls Close(), and then carries on. It still calls SetPointLayerNameToComboBox and runs the rest of the initialization on a form that is already closing. Returning right after Close() ends setup cleanly. I prefer that to wrapping the remaining setup in else branches, because it matches the early-exit shape the other dialogs are getting too.

Separately, the execute path copies Network_GroupNoField and DirectedField into m_B2NBDistance, but never copies the logical-length combo, cboNetwork_LogicalLenFld. I'll assign its text to Network_LogicalLengthField next to the group field. The same wiring and early returns go into the sibling dialogs, and the analysis class needs that property, which is worth confirming. A test should check that an empty layer selection closes the form without touching the point combos, and that the chosen logical-length field reaches the analysis object.